Several shared geometry and hit-testing helpers on the visual-element base are called from many element classes under short names that say nothing, such as Deq, Ctn, Cgy, Cas, Cac and Cai. Anyone reading an element's layout, rotation, reverse-direction or hit-mask code has to open the base helper to learn what each call does. Comments near the calls even have to explain the effects by hand. The helpers should have names that describe what they do, and every caller should use them. Behaviour must stay exactly the same.

In this element file the base helpers are reached through Context.Visuelembase, and their names are unclear. While the update rectangle is computed, Deq gets the rectangle, the animation data, a value, the element and a ShortWrapper. The wrapper's value is then read back into i. The comment just before it speaks of the line-width inflation, and another element's comment says the border margin may be replaced through the wrapper. So this call probably grows the rectangle by the outline width. The hit-mask override forwards to Ctn and keeps only the result's lower 32 bits. In the rotation path, Cgy rotates ScreenPolygon in place by Rotation about RotationCenter. Cas applies the sub-transforms from GetSubTransforms to tempPoly. Cac turns the transform copy into the returned region, and Cai fills pl from the transform copy when ReverseDirection is set.

Nothing here is broken at run time. The problem is that these names hide intent, and the comments around them are filling in for that. I will rename the helpers to InflateByOutlineWidth, LeafFocusSearchStep, RotatePolygon, ApplySubTransformPoints, PolygonToRegion and ReversePolygon. Elsewhere I will also rename Cgs, Cgt and Btc to IsRegionDegenerate, IsRegionEmptyOrInverted and IsPointOnPolyline. A name like RotatePolygon makes the comment about in-place rotation stacking easier to follow, because the call now states what it does.

I considered keeping the old names and adding descriptive wrappers beside them. That would leave two entry points, and the cryptic ones would go on being used. I also considered leaving the names and adding a comment at each call site, but those comments would drift from the code. A plain rename keeps one name per helper. It also lets the compiler find every caller I miss. Every argument list stays the same, including the ShortWrapper out-parameter pattern and the & 4294967295L mask, so the calls behave as before.

The helper definitions on the base class must be renamed too, along with every caller in the other element classes. Those callers include the hit-mask overrides that forward to Ctn and the rectangle updates that call Deq. Comments that name the old helpers must change as well, for example "Deq may then replace it through the wrapper" and the doc comment "Delegates hit-mask computation to Ctn". I still need to check whether anything finds these helpers by string name, through reflection or configuration, since the compiler will not catch that. I also need to check for overloads of the same short names, so that every overload is renamed together.

A test should show that behaviour is unchanged. For a fixed element, the update rectangle and the value read back through the wrapper should match what they were before. The rotated ScreenPolygon for a given Rotation and RotationCenter should match, as should the reversed point order when ReverseDirection is set. The hit-mask result should still keep only the lower 32 bits. Beyond that, a clean build across the project is the main check that no caller still uses an old name.